The settings reader and the mail-sending code call ToString() on values that are already strings, such as XmlNode.Name, InnerText, dictionary lookups and Environment.UserName. It adds noise and misleads readers about the types. Clean it up without changing any behaviour.

The settings reader walks the XML document. It finds the "applicationSettings" node and, under it, the "clsETSMTPFR.Properties.Settings" node. It adds each element child's name attribute and InnerText to a Dictionary<string, string>. The name comparisons call ToString() on n1.Name and n2.Name, and the value call wraps n3.InnerText the same way, but all of these are already strings. The caller works the same way: it indexes that dictionary and calls ToString() on the result before Convert.ToBoolean, and it passes Environment.UserName.ToString() to InsertEmailAuditLog. Each of these calls is a no-op.

I am removing the calls rather than adding casts or helpers, because the types are already right. Behaviour stays the same. A missing key still throws KeyNotFoundException. That matters inside the try that guards SSLProtocol and UseHTML, since the catch still handles it. A null value was never possible through InnerText. A test should check that a sample settings file still gives the same dictionary and that duplicate names still throw.